Across the runtime field types, the "normal" field state is written as a bare literal 0. This happens whenever code sets FldState, and it also happens in the isEmpty checks. Meanwhile EMPTY is already referred to by name in many places. The mix makes the state logic hard to read and easy to get wrong, because a reader has to know that 0 means "no special state." The time field and its sibling types should express the normal state by name, with behaviour left exactly as it is.

In the time field type, many paths reset the state with FldState = 0: fromString, set_Renamed, the non-special branch of assign, the tail of castFrom, setReadState, setEmpty and fromInt. isEmpty already compares against ObField.EMPTY, but it then tests FldState != 0 to decide whether to fall through to the special-value comparison. The literal carries the meaning "normal, no special state," and only a comment in fromString names it. The same pattern repeats in the string, binary, single, byte and int field classes.

I'm going to refer to the normal state through a named member on ObField, ObField.NORMAL, and replace every 0 used as a state value with it. I reference it as ObField.NORMAL rather than a bare NORMAL. The time class mixes bare EMPTY with ObField.EMPTY, and the qualified form makes the source of the value obvious. NORMAL must equal 0, because other code may still compare against 0 or store raw states. I need to check how ObField defines the existing state constants and confirm that NORMAL sits alongside them with that value.

This is purely a rename of a literal, so behaviour must not move. The order in isEmpty stays the same: EMPTY first, then any other non-normal state returns false, then the special-value comparison. The comment in castFrom about clearing the state after every cast still applies. Some classes also test FldState == 4 for empty. I'm leaving those alone for now, although they are the obvious next candidates. The existing tests on isEmpty, setEmpty and setReadState after assign and castFrom should pass unchanged. A small check that ObField.NORMAL == 0 pins the assumption down.